When the HI service returns a SOAP fault that has no detail element, the call currently finishes quietly with no error fields set, so the caller treats a failed request as if it succeeded. Such detail-less faults should surface as an unexpected error instead of being swallowed.

Both fault handlers catch a FaultException, log the last SOAP response, and build a MessageFault. When HasDetail is true, they read the detail as an XmlElement, build responseDetail, and throw an HIServiceException carrying the severity, code and reason. When HasDetail is false nothing happens. In the first handler control runs through the finally and leaves the method, and the existing comment admits that no error fields get set. The second handler has the same gap. The caller gets back an empty result for a request that actually failed.

The simplest fix is to rethrow the original fault with a bare throw after the HasDetail block, in both places. That keeps the stack trace and lets whatever handles non-HI exceptions report it as unexpected. I prefer this to inventing an HIServiceException with made-up codes, since there is no real detail to fill it with. The finally block still runs on the way out. Callers probably need a look to confirm that a plain FaultException is mapped to an unexpected-error result. A test should feed in a fault without detail and assert that an exception propagates rather than a silent return. Faults that do carry detail should still produce HIServiceException as before.